The circuit-breaker signalling times in the calculated signals are wrong. They come out a thousand times too large, because the relay delay is treated as seconds while the switching times are not. They also stay stale after recalculation until the contact type is changed. When one contact never changes state, a meaningless number appears instead of "-". Merging several charts of the same function also alters the caller's original charts. The times should be correct in milliseconds, refresh whenever they are recalculated, and show "-" when a contact does not switch. The source charts must stay untouched.

Right now the contact type selects mOutputRelayTime as 0.008 for O contacts or 0.003 for SO contacts. The field's default is 0.003. Each *_Text property subtracts that delay from the stored time and multiplies by 1000. CalculateTime returns an average of two X values taken from the charts' points minus the command time, so its result is in the charts' time unit. The switching time is meant to be in milliseconds, so the "* 1000" scales an already-millisecond value again. Subtracting a delay given in seconds barely shifts it. I will keep the delay in milliseconds: 8 and 3, with a default of 3 to match the SO default. Each text then becomes a plain subtraction rounded to three places. The doc comments and the worked examples change to match, for instance 45.7 − 3 = 42.7 and (150 + 146) / 2 − 100 = 48. I could instead keep seconds and divide the returned time by 1000. That leaves two unit conventions side by side, though, and every value displayed is in milliseconds anyway.

The second problem is in the method that computes all six times. It assigns the mTurnOn*/mTurnOff* fields directly and raises nothing. A comment there even notes that the bound *_Text values refresh only when SelectedDiscretTypes changes, so a freshly loaded oscillogram shows old results. I will raise PropertyChanged for all six raw times and all six *_Text properties after the assignments. The setter of SelectedDiscretTypes still re-raises the six texts, because they depend on the delay.

Third, CalculateTime starts riseEndTime and fallEndTime at 0. If a contact never reaches the threshold after the command, the zero enters the average. With neither contact found, the result is −commandStartTime, which the text hides only because it is not above the delay. With just one contact found, the result is half of that time minus the command time. That can be a plausible-looking wrong number. Starting both at double.NaN makes any missing contact propagate NaN through the average. The existing NaN check in the *_Text getters then shows "-". The NaN return for missing signals stays as it is.

Fourth, MergingSignals ORs later charts of the same function into the first one by writing new DataPointComplex values into oneSignal.ChartOne.ComplexValues. That first chart is the caller's own object, so the caller's chart data changes. Since the parameter is already ref, I will build a fresh DataPointComplex array instead. Each element is made from the max point. I put it into a new ChartData(EChartType.Discrete) through SetPoints and wrap it in a new ChartViewModel(null, merged), which replaces the target. The Complex array goes away, because the element is now built directly from the DataPoint. I still need to check whether a null first argument to ChartViewModel is acceptable wherever these merged charts are used later, such as their names or channels. The comments in the distribution switch and on MergingSignals need updating too.

The edge cases matter. A time exactly equal to the delay still shows "-" because the comparison is <=. Negative times show "-" as well. A command whose index runs past a rise or fall chart's length just leaves NaN. Merging still assumes both charts have the same sample count and indexing, as before.

Tests should pin a few things down. An SO-type case with a 45.7 ms switching time should yield "42.7", and the O type should subtract 8. Recalculation should raise change notifications for every time property. A record where one contact never switches should give NaN and "-". After merging two charts, the original chart's ComplexValues should be unchanged, while the resulting chart holds the sample-wise maximum.